Several click handlers in the UI (the issue rows in the pending panel, tray profile menu items, conflict dialog choices) copy the loop variable into a local first, with comments implying this is needed. It isn't in current C#, so the extra locals and comments mislead readers. The handlers should use the loop variable directly and behave the same.

In the pending panel, each of the top three issues is unpacked into `line`, `msg` and `isError` locals before building the text block. The comment claims this lets each click handler capture its own line rather than the loop variable. Since C# 5, a `foreach` iteration variable is scoped per iteration, so a lambda capturing `issue` already gets that row's issue. The copy guards against a problem that no longer exists, and the comment suggests otherwise. The tray menu's `captured` and the conflict dialog's `c` follow the same pattern and get the same cleanup.

One difference: the old code read `Line` when the row was built, while `issue.Line` is read when the click happens. If issue objects are mutable and can change after the panel renders, a click could select a different line. The issue type still needs a look; it is probably immutable. This does not apply to `p.Active` in the tray handler, where `captured.Active` was already read when the click happens. A test should build the panel with several issues, click a row that is not the last, and check that `SelectLine` receives that row's line.